When a channel is deleted from a group, the group's presets that point at it should be cleared. This works for presets 1 through 9, but a two-digit preset slot such as CHG3PresetCH10 is misread. As a result its preset, and probably the group's last-used preset, are left pointing at a channel that no longer exists. All preset slots should be cleared correctly.

The code here walks preset IDs and writes 255 into them via SetData. It then works out the group and slot from the enum name. The group comes from the single character after "CHG". The slot is read the same way, as the single character after the last "CH". For CHG3PresetCH10 that yields 1, not 10, so the slot number used by the later switch on iGroup and the comparison logic is wrong for the tenth preset. Group numbers probably stay single-digit, so I leave that parse alone. For the slot I take the whole remainder after the last "CH" with Substring and convert it. This covers both one- and two-digit slots, and it relies on nothing following the digits in those names. I also update the comment to mention the CH10 case.

The deletion test should set a group's tenth preset to the deleted channel and LastPresetCHGroup to 10. After deleting, it should check that both read 255, while the existing preset assertion still holds.